The lock objects created for gates and wickets have a different local name in every design class: `z`, `zamekbd`, `zamekWstaw`, `zamekAl`, `zamekZew` and others. That makes the designs harder to compare and maintain. I want one consistent name for the gate lock and one for the wicket lock in every design, with no change in behaviour.

In the MalachitAL100 gate-drawing code, the lock is built as a `Zamek` named `zamekbd`. It gets `czyElektrozaczep = false`, the handle type, the side and the insertion point, and then goes into `elemBD` through `AddToList`. The Opal, Malachit120 and MalachitAL140 gate code does the same thing under `z` or `zamekWstaw`. The wicket code in Opal, Rubin1, Rubin2, AL100 and SodalitMD1 uses yet more names, even though it always feeds `elemFurtka`. None of this is a bug. It is inconsistency that makes the designs harder to compare side by side.

I am settling on `zamekBramy` for every gate lock and `zamekFurtki` for every wicket lock. These names match the owning element, which is better than tagging them by material or position. It is a pure local rename, so the initializers, the `AddToList` calls and the Antaba branch stay as they are. The main risk is missing a reference, and the compiler would catch that. I would still check that no other local in the same scope already uses the new name. No new test is needed beyond confirming the output is identical.